Some variable names in the jump and flip code say the wrong thing. In the flip selection, the local that holds the Mivilin's height above the jump platform is called "mivilinStats". Readers misread which values are heights, meters or world units. Names should say what the values actually are.

In TrampolineMivilin, the flip-selection block converts the vertical gap between the Mivilin and m_JumpPlatform into Mivilin meters. It then compares that value against FLIP_4, FLIP_3 and FLIP_2 height thresholds, in that order, to pick m_CurrentFlipAnimationName, and falls back to FLIP_1. The result lands in a local called mivilinStats, which says nothing about what it holds. I am renaming it to heightAbovePlatform. The conversion, the strict greater-than comparisons and the threshold order stay exactly as they are, so the chosen animation must not change. A comment would explain the value once, but a clear name explains it at each of the three comparisons.

This is part of a wider naming cleanup. In JumpInAirState, the delta field is renamed to deltaPositionInWorldUnits, because it is added straight to transform.position. Some locals there get shorter, clearer names too, such as timeToMushroom. Other users of the old field names still need a look. No behaviour changes, so existing jump and flip tests should pass unchanged, and no new test is needed.